A client's service-line lookup returns wrong results when it falls back to appointments. Any appointment where the user is the client is counted, even one with no service line. That brings a null service line into the list and breaks the lookups that follow. Only appointments tied to a service line should count, whether the user is the client or the staff. Separately, audit entries for saving a Limit record should stop recording a service type.

In the fallback branch, when the first query finds no service lines, I query context.Appointments with `p.ClientId == userId || (p.StaffId == userId && p.ServiceLineId != null)`. By the parentheses, the null check only guards the staff side. A client appointment with no ServiceLineId passes, `Select(p => p.ServiceLine)` yields null, and `DistinctBy(p => p.Id)` then dereferences it. Even if that doesn't throw, the later `dBEntity != null` handling gets a list with a null entry. The intent is clearly "appointments for this user, either role, that have a service line." So I'll group the two role checks and apply `p.ServiceLineId != null` to the whole condition. I'm not filtering nulls after materializing, because keeping the predicate in the query lets the database do the filtering. A test should seed a client appointment with no service line and one with a service line, and check that only the second comes back and nothing throws. It should also check that staff appointments still qualify.

In the Limit save path, both the New and Update branches pass `dbEntity.ServiceTypeId` to AuditTrail.Audit. That slot should be null, matching the argument before it. I still need to check how audit readers use that position before I change it.